Product ids are written as bare numbers (1001, 1002, 1003, 1004) across the user profile report, the log reader and writer, and the site configuration proxy. Nothing says which product a number means, and the same folding of 1002 into 1001 and 1004 into 1003 is copied in several places that must stay in step. This is easy to get wrong when editing. Every one of these spots should refer to products by a readable name. Behaviour must not change at all, including the "1001" and "1003" text written into the ProductID column of default-path results.

Today the profile report folds 1002 into 1001 and 1004 into 1003 before it calls GetUserDetailBySite. It then branches on 1001 or 1003 twice: once for the column captions and once for the per-policy row elements. Any other id gets only the common policy columns. The logging proxy, the site configuration proxy (three methods) and the Tx and Qs log components repeat the same numbers. The comments try to explain what they mean. The only link between the caption branch and the row branch, and between GetUsersDefaultPaths and its sibling methods, is that someone typed the same literal in each place.

I plan to replace every literal with a named product constant. TransactionSHUTTLE stands for 1001, RunSHUTTLE for 1002, QuerySHUTTLE for 1003 and XSHUTTLE for 1004. I am not pulling the folding into a shared helper, even though the repetition invites one. The helper would be a separate refactor that touches the order of calls and error handling in several try blocks. Naming the values is the smallest change that makes each branch readable. It keeps every comparison, assignment and call shape exactly as it is, so reviewers can check it mechanically. The existing comments that describe the mapping in numbers stay true, and they now sit next to names that explain them.

The constants have to be integer constants, not enum members. The comparisons against productId and the arguments to ReadLog, WriteLog_101 and GetUserDetailBySite all take the plain number today. The site configuration proxy calls ToString on the value to fill the ProductID column. With an int constant, TransactionSHUTTLE.ToString() still yields "1001". An enum would yield the member name and silently change the data sent back to callers. So I need to confirm how ProductID is declared before relying on it.

For edge cases, the folding stays a single if/else-if. 1002 becomes 1001 and 1004 becomes 1003. An id such as 1005 passes through unchanged and falls into neither product branch, so the report has only common columns and the log reader returns an empty DataSet. The Qs writer still logs under 1004 and the Tx writer under 1002, while reads use 1003 and 1001. That asymmetry is existing behaviour, and I carry it over as is. The caption branch and the row branch in the report must use the same constant, or headers and cells fall out of alignment. Having both sides name QuerySHUTTLE or TransactionSHUTTLE makes a mismatch visible.

Tests should pin down several things. Passing 1002 and 1004 must reach the service as 1001 and 1003. The report for 1001 must emit the AllowedSAPObjects, DisallowedSAPObjects and ExecutionsPerJob captions alongside matching row elements. The report for 1003 must emit the usage-level and record-limit columns. An unknown id must get only the common columns. The logging proxy must call ReadLogList for 1001 and ReadLogList_Qs for 1003. The first row of each default-path table must carry the strings "1001" and "1003" exactly.